The 1 MiB file limit (1,048,576 bytes) and the 32,768-byte text limit are written as bare numbers in several places, including the PNG reader and the session exchange code. If one copy is changed and another is not, the checks disagree. Every check should use the exchange's single definition of each limit so that the checks stay consistent.

ReadPng scans at most min(capacity, 1048576) bytes, starting at offset 8. For each chunk it reads a big-endian length. If the chunk's length exceeds 1048576 − offset − 12, it throws "La imagen PNG supera 1 MiB". If it only runs past the scanned total, it breaks out as incomplete. SessionExchange repeats the 1048576 figure for its file-length check and uses 32768 for text. ExchangeOffer already serves as the shared place for exchange details such as Utf8. I am putting FileLimit and TextLimit there and pointing every check at them. Making a local constant in each file would just bring the drift back.

Both integer comparisons have to stay as they are. ExchangeOffer.FileLimit needs to be an int, or at least usable in the subtraction before the cast to uint. Math.Min still needs the cast to ulong. The Spanish error messages still say "1 MiB" and "32 KiB" literally, so they would be wrong if the limits ever changed. Tests should pin down the boundaries: a 1,048,576-byte file is accepted and one byte more is rejected. A PNG chunk that would end just past the limit throws, while one that only runs past the buffer is treated as incomplete. Text of exactly 32,768 UTF-8 bytes passes.